The load-file flow has no test for choosing a file through the dialog. When the XML kind is selected and the user clicks the browse button, the dialog should offer only an "XML File|*.xml" filter. The chosen path should appear in the path box, the bare file name in the label, and the Load button should become enabled. Today a regression in any of these would go unnoticed.

The existing LoadFileTests drive the form through an Okno helper. Okno writes files into its folder, and Spust runs a callback against the live form h. Choosing a file means going through BVybSou, which opens the modal OpenFileDialog OFD1. The call to PerformClick blocks until that dialog closes, so the test cannot fill the dialog in afterwards. I use a Windows.Forms.Timer that polls every 100 ms on the UI thread while the dialog's message loop runs. I could fake the result by setting OFD1.FileName directly, but that would skip the handler's real path. So I let the dialog's own file name box and open button accept the file, the way a user would. Those controls are private, so I reach fileNameComboBox and openSaveButton on FileDialog through reflection with NonPublic and Instance flags. This probably ties the test to the dialog's internals, and that is worth checking on the target framework.

An edge case is the timer firing before the dialog is shown. Each tick checks that the combo box has a form and that the form is visible, and only then stops the timer. I check RBXml before clicking, because the filter should follow the chosen kind. After the dialog returns, the test pins down the filter string, the full path in TBVybSou, the file name alone in LVybSou, and that BLoadFile is enabled.